When the scanning engine identifies an element as a house inside a multi-house pipeline entity, the asset name it reports is the lot spec option set code, not the house's name. Reports and anything keyed on the name show the wrong label. The house's actual pipeline asset name should be reported.

In the multi-house branch, the loop walks entityMultiHousesArray and stops at the match. It sets assetType to "House" and reads PipelineAssetID and PipelineAssetCode from the PipelineMultiHouseSchema entity. For assetName, though, it reads the "LotSpecOptSetCode" field. That is a lot/spec option identifier, not a name, so the reported name is wrong for every house found this way. The ID and code already come from the matching Pipeline* fields. The fix is to read assetName from the "PipelineAssetName" field of the same schema, which keeps the three values consistent.

I still need to check that PipelineMultiHouseSchema actually defines a string field named PipelineAssetName. If it does not, GetField probably returns null and the Get call fails. Entities saved before that field existed would also need a look. Other callers that may have relied on assetName holding the option set code also need a look. A test should scan a multi-house entity whose name and option set code differ, and confirm the house's name comes back while the ID and code are unchanged.